The entity constructors in Zalvirio.CDS.Core.BaseModels set their defaults through runtime string parsing, such as Convert.ToInt32("0") for counters and user ids and Convert.ToString("") for text fields. This is noisy, obscures the real default values and adds work each time a model is built. The defaults should be plain literals with identical values.

This constructor sets OnePre, TwoPre, ThreePre, CreateUser and UpdateUser by calling Convert.ToInt32 on the string "0", and it sets CreatTime and UpdateTime to DateTime.Now. Each integer default parses a constant string at runtime to get a value the compiler could supply directly. Many other model constructors in the namespace follow the same pattern, and some also use Convert.ToString("") for fields like CName, TblName or Token. I replace each call with the literal 0 or "". The values do not change: Convert.ToInt32("0") is 0 and Convert.ToString("") is "". Since nothing observable changes, I leave the DateTime.Now calls and the comment about IllId and SynId alone.

The same cleanup has to go through every sibling model, in both the file-scoped and the block-scoped namespace styles, so the pattern does not survive anywhere. A test should pin the behaviour: a newly constructed instance has the three probabilities and both user ids at 0, and it builds without error.